When the Arabic language is applied on frmNewMaster3, ChangeOthersLang fails right at its first statement. The TLM1mm toolbar on this form has no buying power label ("ToolStripLabel6"), so the lookup throws. Control then jumps to the end of the outer Try, and nearly every other label, pane and grid on the form stays untranslated. A missing buying power label should only cost that one label. Everything else should still switch to Arabic.

ChangeOthersLang wraps its whole body in one outer Try. Inside it, most groups of translations (pane keys, columns) already sit in their own nested Try so that one missing key cannot stop the rest. The very first statements are the exception. They set the Text and Font of TLM1mm.Items.Item("ToolStripLabel6"), and they sit directly in the outer Try. This toolbar lacks that label, so the item lookup fails, and execution skips tlFilter, TLUserIDLabel and everything after them up to the menu item at the end. That is the whole bug.

The fix follows the pattern the method already uses: put the two ToolStripLabel6 statements in their own Try with an empty Catch. The outer Try stays as the last line of defence. I prefer this to checking for the key first because it matches the other groups and also covers a Font failure. The summary comment has to change too. It currently lists the top label among the fragile outer-Try code, and it should now name it as a guarded group, leaving only the grid toggle and the NetPosGrid bands as the fragile part. A test should run the language change on a toolbar without ToolStripLabel6 and check that tlFilter and TLUserIDLabel still get their Arabic text.